The price-change screen and several neighbouring view controllers no longer build against the current model and sync-service library, because they refer to staff settings, product settings, discount types, staff event types and a sync parameter by names the library does not use. The screens should use the library's own names so the app logic compiles again and keeps doing what it does today. That covers showing cost and wholesale prices to permitted staff, the price floor for overridden items, gift card printing, price-change staff events and updating a product's retail price.

The change-price controller uses six identifiers that do not match the model library. It gates the Cost and Wholesale buttons on StaffSettings.CanSeeProductCost and CanSeeProductWholesale. It checks Item.DiscountType against ProductDiscountType.PriceAmount before resetting a price below the discount amount. It looks for Product.ProductSettings.OpenGiftCard before offering gift card printing. It posts StaffEventType.PriceChange, and it calls SyncItem with an updateOnly named argument. The library's names are HideCostPrice, HideWholesalePrice, PriceOverridden, GiftVoucher and ChangePrice, and the sync method takes triggerFullSync. updateOnly: true probably corresponds to triggerFullSync: false, because the call pushes a single product's new retail price and should not set off a full sync. I want to confirm that in SyncItem.

I am mapping each reference to the library's existing member rather than adding aliases or extension shims. Aliases would leave two names for the same flag, and the next rename would be just as confusing. The Hide* names read oddly as arguments to PermissionsHelper.HasPermission, since a true result still makes the button visible. I need to look at how HasPermission treats those two settings before I trust that the behaviour is unchanged. The same mapping has to go through the other controllers that use these names. That means the product detail screen, with its cost, wholesale and EditProduct/Products flags and the ShowStock call. It also means the add-item flow, with the price, notes, name, gift card and Options2 lookup settings, the customer account screen and the item discount screen. GiftVoucher now stands in for three different old gift card names, and I need to check that this collapses nothing the flows relied on.

Tests should check several things. Cost and wholesale buttons show only for staff who hold the matching setting. A price entered below the discount amount on a PriceOverridden item resets to the discount amount. Gift card printing is offered only for GiftVoucher products on a receipt printer that can print gift cards. Editing an existing item's price posts a ChangePrice event with the old and new prices. Setting a product's price through UpdatePriceProduct syncs it without a full sync.